Several private members in the communication namespace have misspelled Portuguese names. Examples are `enfileirearArquivoParaProcessamento`, `InlcuirFilaProcessamento`, `_emExcucao` and `_envioArquivoManualResetEnvent`. The typos make the code harder to search and read, and they invite new misspellings when people copy the names. Every identifier should be spelled correctly and match its intent, and the runtime behaviour must stay exactly the same. Any public name that gets corrected, such as the `EmExcucao` property, needs its callers updated as well.

In the directory-watcher class, the file-created handler and the loop over pre-existing files both call `enfileirearArquivoParaProcessamento` and then `processarFilaDeArquivos`. The enqueue method locks `filaArquivosProcessamento` and adds a path only if it is not already queued. Later, when `queueTag == "0"` or in the else branch, the code calls `InlcuirFilaProcessamento`, which moves the file into `_diretorioDeProcessamento` and raises ArquivoRecebido. Both method names are simple typos of "enfileirar" and "Incluir". Nothing is wrong in the logic. The cost is readability and grep-ability.

The sibling files have the same kind of problem. The listener has a `_emExcucao` field and a public `EmExcucao` property. The file sender has `_envioArquivoManualResetEnvent`, a local variable `TamanhoDoFragmento` written in PascalCase, and a `System.Int32` field that should use the `int` keyword like the rest of the code. I fix all of these in one sweep instead of piecemeal, so the namespace ends up consistently spelled. The private renames are mechanical. The compiler catches every missed reference, and these methods are not called by reflection or by string name, as far as I can tell.

The one rename that reaches beyond its file is the public `EmExcucao` property. Any consumer that reads it will break, so I still need to search the solution for usages, and possibly also bindings or serialized names, before I finish. A test only needs to pin down that behaviour is unchanged. Queuing a file twice should still produce one entry, and a file should still be moved to the processing directory before ArquivoRecebido fires.